In the routine that creates the Revit family type for a CRC member, the pattern variable for the `CrcMemberType` is named `studType`. It looks copied from the stud code, and that misleads anyone who reads it. The name should match the CRC member type it holds, so the code says what it does.

Right now `Execute` checks `_memberType is not CrcMemberType studType`. If the check fails it throws an `ArgumentException`. Otherwise it writes `MaterialThickness`, `Width` and `Height` from `studType` into the `SF_MaterialThickness`, `SF_Width` and `SF_Height` parameters on the duplicated symbol. The name `studType` does not fit a CRC member. It is probably left over from copying the stud version, and the HSS counterpart has the same naming problem. I'm renaming it to `crcType` in the pattern match and at the three `Set` calls. Since it is a local pattern variable, behavior does not change.

The exception message still says "Member type must be a StudType". That is equally misleading, but it is user-visible text, so I'm leaving it for a separate decision instead of changing it quietly. The HSS file gets the matching rename to `hssType`. A test does not need new assertions; existing tests should still pass. They should show the three parameters are set from the CRC type's values and that a non-CRC member type throws.